The drawing hint on level 3 ("Tutorial_DrawFromKaia") is raised on its own, outside the flow that the HUD drives. It should respond to the HUD's loaded event like the rest of the in-game UI and take its turn in the window queue. Other windows, such as the item description window, would then wait behind it until the hint has been seen. The play, meta and item tests must describe that behaviour and must not pick up event handlers left over from earlier tests.

Once the hint subscribes to HUDLoaded, its counter in IOSDocumentPrefs under "InputError" moves in step with that event. InGameHUD raises HUDLoaded twice, from Awake and from OnLevelWasLoaded, so entering level 3 bumps the counter twice, not once. In RunOffTheGridIsRejectedAndAWalkSkipsTheStep the value right after TestGame.Level(3) goes from 1 to 2. After the rejected run it becomes 3, and it stays 3 after the walk and after the later check in the next test. The point these tests must pin is unchanged: a rejected drag adds exactly one, and a valid path adds nothing. In MetaTests the value after the hint has shown and hidden again becomes 3.

EventPublisher keeps its handlers in static delegate fields, and Engine.Reset probably does not clear them. Without extra work, handlers from one test's HUD would still fire in the next test and inflate these counts. So TestGame.Start should null every non-public static delegate field on EventPublisher before launching. Clearing all of them by reflection is simpler than listing events one by one, and it also covers events added later. Because the hint now holds up the window queue, the item tests need changes as well. One gives the tutorial's windows a short Engine.Run before it looks for the item description window. TorchWorksOnlyInBonusLevels marks the hint as seen by setting "InputError" to 3, then reloads scene 3, so the queue is free.